The gameplay configuration asset, GameConfigurations, still holds a serialized reference to the tutorial configuration and exposes it through a property. That ties the gameplay configuration to the tutorial namespace. The gameplay configuration should stop carrying tutorial settings so it no longer depends on the tutorial module.

GameConfigurations is a singleton ScriptableObject that loads itself with Resources.Load from ResourcePath. Next to settings such as textIdConfiguration, it has a serialized tutorialConfiguration field and a public TutorialConfiguration getter. The com.elroria.warlands.tutorial using directive exists only for that field and its getter. Because of it, the gameplay configuration namespace depends on the tutorial code. Any assembly split, or any removal of the tutorial, has to drag this class along.

The cleanest fix is to drop the field, the getter and the using directive together. A plain deprecation would keep the dependency in place. Unity ignores serialized data it no longer recognizes, so the existing asset should still load. The leftover tutorialConfiguration entry in the asset just becomes unused. Any code that still reads GameConfigurations.Instance.TutorialConfiguration will stop compiling. I need to search the project for those callers and point them at wherever the tutorial configuration is obtained now. A useful check is that the asset still loads and that textIdConfiguration and the other remaining fields keep their values.